When the asset search screen for an order item is opened with earlier search results and a non-blank search string, it only restores the search text. The asset and agreement lists are not refreshed, so they can show stale or empty results that do not match the text. Separately, after an agreement asset is added, the list is always reloaded as a master agreement list, even when the order has no master agreement. Both lists should reflect the current search and agreement state after opening the screen and after adding an asset.

In the branch where `data.SearchResultAssetViews` has items and `data.SearchString` is not blank, initialization copies the string into `Model.AssetSearchString` and `Model.AgreementAssetSearchString` and then stops. The comment even says no search runs there. The lists therefore depend on whatever the model already holds, which is probably nothing current. I want this branch to run the searches with the restored strings, inside `ExecuteAsync` like the other async work. First `Model.SearchAssetAsync()`. Then I resolve `IServiceOrderRepository`, fetch the master agreement id for `Model.ServiceOrderId`, and set `MasterAgreementId` and `IsMasterAgreementExist`. After that I either load the master agreement assets or run `SearchAgreementAssetAsync`. The else branch probably already does something similar and I should check that it sets those model fields the same way, because the add-asset path depends on `MasterAgreementId` being set.

In the add-agreement-asset handler, after `AddAgreementAssetToServiceOrderAsync`, the code always calls `LoadMasterAgreementAssetAsync`. That is wrong when no master agreement exists. I'm branching on `Model.MasterAgreementId.HasValue` so it refreshes with the agreement search in the other case. I'm also changing the comment from master agreement list to agreement list. I considered always re-running the agreement search, but that would drop the master-agreement view when one applies.

Tests should cover three things. Restoring with a search string runs the asset search and the right agreement load for both a present and an absent master agreement id. Adding an asset without a master agreement triggers the agreement search and not the master load.